When the player is already married and handles a queued proposal, the head of the proposal queue is removed, but processing then carries on. It sends an answer for whatever proposal is next in the queue, or fails if the queue is now empty. Already-married handling should drop only that proposal and stop, with no answer sent.

In the married branch, the code shows the "propose_fail_for_married" weak tip. It then removes mMarryMaills[0], saves the queue with WriteMarriageJsonToFile, sets isCanCreateMarryBox back to true and sets accept to 0. After that it falls through and builds the ON_DEAL_PROPOSE_REQUEST SocketNetCommand. The comment already there says the code below reads mMarryMaills[0] for targetGpId. Since the head is gone, that is either the next queued proposal, which gets answered by mistake, or an out-of-range read when the list is empty.

The smallest fix is to return at the end of that branch, once the queue is saved and the flag is reset. Another option is to capture the target id before removing the head and send a refusal for it. That would still send an answer, and the wanted behaviour is that none is sent. I'll update the comment to match. A test should cover being married with one queued proposal and with two. In both cases no request is sent, exactly one item is removed, and the box flag is reset.